In the ET200S rule that returns early when an FX1 power module is plugged anywhere in the racks, the result variable is named `somePluggedInRacks`. That name hides what the lookup returns. It should be renamed so the check reads clearly to whoever maintains the rule next, with behaviour left exactly as it is.

The rule calls SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup with the article group "PowermodulePmdFX1" and keeps the result in `somePluggedInRacks`. If that result has any entries, the rule returns early. The comment above says any one such power module anywhere in the racks satisfies the rule, and that its position relative to the multipliers is not checked. The trouble is the name: it suggests a set of racks, but the call returns plugged modules of one article group, namely FX1 power modules (PMxD15_12DI_FX1 in the trailing comment). I'll rename it to `fx1PowerModules` so the Any() check reads as "is there an FX1 power module".

This is a local rename only. The call, its arguments, the Any() condition and the early return stay the same. The variable is probably used nowhere else in the method, but I'll search before renaming. No test change is needed; the existing rule tests should pass as before.